The level-select panel sizes and scrolls its content area through extra temporaries that copy sizeDelta and anchoredPosition3D before rebuilding the vectors. This scaffolding makes the layout math harder to read than it needs to be. Similar redundant copies of vectors appear in the shot and aiming code. Tidy these spots so the intent reads directly, with behaviour unchanged: the same content height and the same scroll offset.

Right now PanelSelectLevel copies levelContentArea.sizeDelta into a local, builds a new Vector2 from that copy's x and the computed height (levelAmount * sizeLevel + 300f), and then does the same for anchoredPosition3D before setting the new y. The copies add nothing. RectTransform properties return structs by value, so reading levelContentArea.sizeDelta.x inline gives the same x. The only ordering question is the anchoredPosition3D line. Its y already reads the freshly assigned sizeDelta.y. Its x and z come from anchoredPosition3D, which has not been touched yet when the constructor arguments are evaluated. So dropping the temporaries gives identical values. The float division currentLevelID / 5 stays as it is, so 7 still yields 1.4 rows.

The same cleanup applies elsewhere. In Shot, a Vector2 built from rb2D.velocity's x and y is just rb2D.velocity. In Player, hit.point is already a Vector2, so wrapping it in new Vector2 is redundant. The (float)i / (float)point cast also only needs its first operand cast to stay a float division. A test should pin down content height and the anchored y for a known level count and CurrentLevelID, plus the aim dot positions, before and after.